The lobby code in UILobby uses throwaway local names that hide what the values mean. The theme loop in the tile setup uses a bare `num` for the number of lobby themes. `TileClicked` times its animation with `time1`, `time2` and `time3`, so a reader has to work through the arithmetic to see which value drives the tile move, which one delays the loading panel, and which one is the panel fade. I want these locals given descriptive names, with the explanatory comments updated to match. Behaviour and timing must stay exactly the same. This is purely about readability for whoever tunes the lobby transition next.

Two spots in UILobby carry opaque local names. During tile setup, `num` holds `_themes.Length`. It is the loop bound for creating one `UITileNew` per theme, and it feeds the width given to `_secondaryLoadingTrigger.SetWidth` on high-spec devices, where it is added to `extraTile` and multiplied by the cell-plus-spacing size and by 2. In `TileClicked` there are three numbered floats. `time1` is 0.25 and drives the content `DOAnchorPosX` scroll and the fade-out of every other tile. `time2` is a quarter of that and is the wait before the loading panel is set up. `time3` is the remainder, used both as the panel's `DOFade` to 1 and as the wait before `PlayAnimation`.

Nothing here is broken. The problem is that the names do not say what they mean. The comment above the timings already has to explain that the panel fade ends together with the tile move, and it does so in terms of `time1`, `time2` and `time3`, which makes it harder to follow than it needs to be. I'll rename them to `moveTime`, `panelDelay` and `panelFadeTime`, which match their roles. `num` becomes `themeCount`. I thought about naming the first one after the tile fade instead, but the scroll of `content` is the main motion, and the other tiles simply fade over the same span. So "move" fits.

I considered hoisting the timings to serialized fields or class constants so designers could tweak them. That would change the surface of the component, add inspector state and possibly serialized data, and it goes beyond a readability pass. Keeping them as locals with the same arithmetic (`panelDelay = moveTime * 0.25f`, `panelFadeTime = moveTime - panelDelay`) leaves the relationship between them explicit and keeps the invariant that delay plus fade equals the move duration. For the same reason I'm not touching the comment on the trigger width, which talks about themes and the promo slot without referring to the variable name.

The comment in `TileClicked` needs rewriting with the new names, keeping the same figures: 0.25 s, 0.0625 s and 0.1875 s. Every use must be swapped consistently. There are several: the scroll tween, the per-tile `DOFade`, the first `WaitForSeconds`, the panel `DOFade` and the second `WaitForSeconds`. If I miss one, the build would probably fail on an unknown identifier rather than silently misbehave, since the old names would no longer exist. In the setup code, both the loop condition and the `SetWidth` expression must use `themeCount`.

All of this is local to these methods. No public member changes, so no other file should need edits, though I'll still check that nothing refers to these names through reflection or string lookups. That seems unlikely for method locals. I also have to make sure the new names don't shadow any existing field in the class, such as a `themeCount` member, which would change what the expressions bind to.

A test, if one exists for the lobby, should confirm that behaviour is identical. With N themes, N tiles are created. On the Maximum path, the secondary trigger width equals (cell + spacing) × (N + extraTile) × 2. In `TileClicked`, the scroll and the other tiles' fades run for 0.25 s, the loading panel activates after 0.0625 s and fades in over 0.1875 s, and `PlayAnimation` starts once the move completes.